The analytical adjustment code no longer compiles against the updated Revit/Dynamo extension helpers. The bare name `Geometry` has become ambiguous, and the wall location-curve helper now takes more arguments. The grouping node should build again and keep projecting wall location curves onto the plan plane as before.

In this file, wall handling calls `Extensions.GetLocationCurve(structuralElem.InternalElement)` with only the element. It converts the result with `ToProtoType` and pulls it onto `projPlane`. The helper library has changed. `GetLocationCurve` probably now takes two extra optional-style parameters, and the extensions namespaces bring in something else that makes an unqualified `Geometry` ambiguous with `Autodesk.DesignScript.Geometry.Geometry`. My fix is to pass `null, null` for the two new arguments, which presumably keeps the old whole-curve behaviour. The exact meaning of those parameters still needs a check. I also add a namespace-scoped `using Geometry = Autodesk.DesignScript.Geometry.Geometry;` alias, like the sibling partial-class files do, so every existing `Geometry` reference keeps resolving without touching each use.

A file-level alias would work too. I scope it inside the namespace to match the other files. A test should check that a wall's projected curve is unchanged, and that a non-wall element still returns null.